KYC has two bugs that show up when the server disagrees with the client. First, when the server rejects a PAN or bank document image upload, for example because the session has expired, the app still marks the image as uploaded and keeps the entered number. The user thinks the step is done. Second, in mini KYC, when the user's state is already stored and the state picker is hidden, submitting clears that state on the server. A rejected upload should be treated as not uploaded, and a state already on file should be kept.

Today the upload callbacks in KYCUiManager only react when `responseData.errorMessage` is non-empty, and then they only show a message. A rejection that comes back as a response body, such as an expired session, goes unnoticed. Separately, the progress coroutine sets the completion mark once upload progress reaches 1, and by the old design nothing ever undoes that mark. My plan is to parse the response with `PlayerDataManager.ParseLoginData` and treat any non-Null `errorType` as failure. On failure I stop the progress routine if it is running, clear the stored number (`UserPanNumber` or `BankAccNumber`), hide `uploadCompleteMark`, reset `isImageUploaded`, and show either the transport error or the server's `messageText`. The reset has to happen whether or not the coroutine has already marked completion, because I can't count on the order of those two events. The comment in the coroutine also needs updating.

In SelectStateUiManager, `selectedState` comes only from the dropdown, so a hidden dropdown sends its placeholder label, which becomes "". When the dropdown is inactive I'll send `kycDetails.panDetails.stateOnPan` instead. Two smaller fixes go in the same place. The body is encoded with ASCII, which mangles non-ASCII names, so I'll switch it to UTF-8. The success OK currently goes through `OnClickOnBack`, which logs a spurious "Mini Kyc Terminated"; destroying the screen directly avoids that.

For tests, I'll revoke the user's auth tokens on the test server before choosing the gallery image. The test then expects "Session expired, please login again", lets the upload bar's polls run, and checks that `Pan/UploadComplete` is inactive and `UserPanNumber` is empty. A second test stores "Goa" as the state, confirms the State field isn't shown, submits, and asserts that both the server and the local KYC details still say Goa.